Tapping "copy PIN" on the cash pickup screen can crash when the pin details never loaded, for example when loading the screen stopped partway. Tapping copy in that state should do nothing. When the pin is present, copying should work as it does now. The comment on the retention experiment lookup also needs updating so it matches how that lookup is meant to behave.

ExecuteCopyCashPickupPinCommandAsync reads CashPickupPinInfo.CashPickupTransferDetails.CashPickupPin with no null check. Its own comment admits it relies on StartAsync having filled those objects. The comment near the SpinAndGoldRetentionExperimentGroup assignment says an exception there is caught and the rest of the screen's data is then skipped, so the pin info can be missing while the copy command is still bound. Tapping copy then throws a NullReferenceException inside an async command. I'll switch the check to null-conditional access on both CashPickupPinInfo and CashPickupTransferDetails, so a missing object counts as an empty pin and nothing is copied. Inside the if block the plain member access stays, because the guard has already shown both are non-null. That holds unless the property is reassigned between the check and the copy, which seems unlikely on this path. A CanExecute guard would also work, but it needs re-raising whenever loading finishes; the inline guard is smaller.

I'm also rewording the comment on the experiment lookup so it describes null for no match. The code on that line stays as it is. I still need to check what First resolves to there: the standard LINQ First throws rather than returning null. Tests should cover a null CashPickupPinInfo, null CashPickupTransferDetails, and an empty pin, none of which call CopyString, plus a real pin that is passed to CopyString formatted by GetFormattedCashPickupPin.